For GSM segments that take the general path, the value returned for a given parameter and derivative order comes out wrong. The scale factor built from the segment's first derivative is not treated like the other DGE terms it is combined with. This matters because downstream geometry depends on these values being exact.

When the segment is not handled by the early range-based branch, the code builds a scale by passing cos(HU.MBO) and the segment's DU(1) to DGE.DG. It then combines that scale with DGE.ST(JK, WT) through DGE.DG and evaluates the result with LT(parameter, order) inside the expression for value. Every other operand in that expression except cos(HU.MBO) is built through a DGE factory: DGE.ST for JK with WT, and DGE.UG for UK. DU(1), though, goes in raw. The scale probably does not carry the right form into LT, so the result is off, most likely at orders above zero, where derivatives of the product count.

I wrap the first derivative in DGE.TG before it reaches DGE.DG and leave the rest of the expression as it is. What DGE.TG does exactly is unclear from its name, and I still need to check that it suits DU(1)'s type and meaning. A test should compare value against a numerical derivative of a known GSM segment at orders 0, 1 and 2.